Enemy scripts select the hit-flash material, the default material and the ice-block sprites with bare numeric indices into the shared resource arrays, such as material[1] or childSprite[0]. Readers can't tell what each index means, and a reordered array would quietly break every enemy. The lookups should be self-describing and stay the same across all enemies.

In WoodHopper, the damage flash sets the parent Renderer's material to FPResources.material[1] while flashTime runs. Once flashing ends it switches back to material[0]. When the enemy freezes, it instantiates childSprite[1] as iceBlockBack and childSprite[0] as iceBlock. Turretus, Jawdrop, Keon, Traumagotcha and TowerCannon use the same magic numbers in the same places, so the meaning of each slot is implied in many files and written down in none.

I'll index through named constants on FPResources: MATERIAL_FLASH and MATERIAL_DEFAULT for the materials, CHILDSPRITE_ICEBLOCKBACK and CHILDSPRITE_ICEBLOCK for the sprites. This keeps the existing arrays and behaviour. The constants have to be defined on FPResources with the current values (1, 0, 1, 0), and every enemy has to be updated together. I'm not adding accessor methods or an enum, because the array indexing stays as it is. The other enemies probably need a search for any remaining literal indices. A test should check that the flash and freeze paths still pick the same material and sprite objects as before.